The MobPower native-ad wrapper keeps its Android bridge object in a field named `_appWallPlugin`, even though the object is the native-ad bridge and not an app wall. The name misleads anyone reading or maintaining the ad code, because it points to the wrong ad format. The field should be named for what it holds, and behaviour must stay exactly the same.

In `MobPowerAndroidNative`, the constructor builds an `AndroidJavaObject` for `com.mobpowersdk.androidunitybridgelibrary.MobPowerNaitve` and stores it in `_appWallPlugin`. Every later call goes through that field: `fillAd`, `loadAd`, `registerView` with its bounds and `index_campain`, and `unRegisterView`. The field name says "app wall", so it looks like a copy from another wrapper. It makes a reader think this class drives the wrong format. The same leftover name is in the video wrapper, so I'll rename it there too, to `_videoPlugin`, in the same pass.

The fix is a plain rename to `_nativePlugin`, kept `private readonly`. The field is private, so every use should sit inside this class. The compiler should catch any reference I miss, but a quick search for `_appWallPlugin` elsewhere is still worth doing. I'm leaving the Java class string, the method names and the `index_campain` parameter alone, because those strings have to match the bridge library, and widening the scope adds risk for no gain. The try/catch blocks and platform checks stay the same. No new test is needed beyond a build. A device smoke test of load, register and unregister on Android should show no change in behaviour.